The MVC window tests only ever compose a draft while Drafts is already open, and the discard-draft test checks the server but never what the window lists. The MVC suite should cover the same navigation and end-of-test checks as the MVP suite, so both front ends are held to one standard.

Right now ComposeAndSend selects "Sent/Drafts" before clicking btnNewEmail. The new draft can therefore reach the list through live add events alone, and the test never shows that opening a folder afterwards lists it correctly. I'll select "Inbox" first, open the editor, and then switch to "Sent/Drafts". That way the count of 2 is produced by a folder change. Getting exactly 2 also pins that each email appears once. On the MVP side, a reload that fires EmailAdded events into a list cleared too early would show duplicates, and that is being fixed alongside. I'm keeping the rest of the send flow unchanged so both suites stay parallel.

In the test that answers DialogResult.No on the editor, the only check is ServerSubjects(2). I'll add a selection of "Sent/Drafts" and assert that the subjects in the list's second column are "Total incremental benchmark" and "Kept subject", the same as the server. Re-selecting the folder makes the window show freshly loaded contents. Whether the MVC controller reloads on folder change the way this expects still needs a look.